The routine that fills the company cache for a storage type uses names that mislead readers. The variable holding the text of an index's OWNER tag is called `remoteip`, though it has nothing to do with an IP address and ends up as the entry's RFC. The storage object is called `balance`, and its index listing is `infosBalance`. These names make the loop hard to follow and easy to misread. Give them names that say what they hold, and keep the behaviour exactly the same.

Today the method looks up the storage for `typeOfStorage` from `_companiesStorages` through a dynamic binding and calls `GetIndexInfosNumber(infosNumber)`. It then walks `ListIndexDirectory`. A string named `remoteip` is cleared at the start of each item, and the cache entry in `_companiesTypeOfStorage` is written with `RFC = remoteip`. The item's tags are then scanned. When a tag's type is the OWNER value of either `Indexer.Implement.Index.MemberTagType` or `TorvoTo.DigitalStorageDocStyleService.MemberTagType`, its text goes into `remoteip`. If the string is non-empty at the end, it is written back as the entry's RFC. So the variable carries the owner tag's text, never an address, and `balance` and `infosBalance` are plain storage and index-listing objects.

I am renaming them to `storage`, `indexInfos` and `owner`. The sibling fetch routine is getting the same treatment, with `storage` and `indexInfos` as well, so the two loops will read alike. That file calls the per-index string `rfc`, after where it is stored. Here I prefer `owner`, because the value is assigned only from OWNER tags, and the field it feeds is still visibly `RFC`. This is only a rename. The dynamic lookup stays as it is, and so do the per-item reset, the cache writes, the two enum checks and the outer and per-item catch blocks. I have to replace every occurrence, including the two `RFC =` initialisers and the final write-back, so no stale `remoteip` is left behind.

A test should show that nothing observable changes. An index with an OWNER tag of either enum type should still get that text as its cached RFC. An index without such a tag should keep an empty RFC, even after an earlier index in the same run set one. An unknown storage type should still be handled by the outer catch.